When the client appends the current user's credentials to a URL, the username is escaped but the password is not. A password containing characters like &, +, #, = or spaces arrives mangled or truncated, so login fails. Passwords should reach the server intact.

Right now the code builds the query string by hand. It picks "&" or "?" depending on whether the url already contains "?". Then it appends username and password from HouseGlobal.CurrentUser. UserName goes through HttpUtility.UrlEncode, but Password is concatenated raw. Any reserved character in the password breaks the query. A "&" starts a new parameter, "+" decodes to a space, "#" cuts off the rest as a fragment, and "%" can be read as an escape. The server then sees a different password.

The smallest fix is to wrap Password in HttpUtility.UrlEncode in both branches, the same as UserName already is. That keeps the existing manual concatenation and branch structure. Rewriting this with a query builder isn't worth it for this bug. I should probably check whether the server side decodes the value once, since that's what it already does for username. A test should use a password containing &, +, # and % and confirm the parsed query value equals the original.